When an approver rejects a document, the workflow does not end. In one rejection path the document is returned to the initiator, but routing then carries on to the later approvers (BQASEM, FJABER, WHAMDAN) and the run finishes as "completed". In another rejection path, which is probably the assignee's, the document is not returned to the initiator at all. A rejection should always send the document back to its initiator and end the workflow as terminated. Otherwise a rejected document still reaches later approvers and the outcome reads as a normal completion.

The workflow waits on several listen branches, each an event-driven activity. eventDrivenActivity12 runs rejectDocumentActivity6 and then initiatorActivity1, which records "Returned to AUSER". Nothing after that ends the run, so control probably falls out of the listen and continues through the sequence. That is why a rejection by NTAHER is followed by "Sent to" entries for BQASEM, FJABER and WHAMDAN and then "completed". eventDrivenActivity14 contains only rejectDocumentActivity7, so a rejection there is recorded but the initiator gets nothing back. I think that branch belongs to the assignment path, but I still need to check which listen holds it.

The workflow already handles this correctly elsewhere: initiatorActivity3 sits next to terminateActivity1. I will reuse that pattern. I add a TerminateActivity after initiatorActivity1 in eventDrivenActivity12. In eventDrivenActivity14, after the reject, I add a new InitiatorActivity followed by another TerminateActivity. Order matters. Terminate stops the instance at once, so the return to the initiator has to come before it, or "Returned to AUSER" never gets written. I could restructure the sequence with an IfElse on a rejected flag, but that needs new state and conditions. Terminate also gives the host a distinct "terminated" outcome that it can already report. Each new activity needs a field, an instantiation in InitializeComponent, a Name, and to be added to its parent branch.

Tests that assumed a rejection continues routing must change. The trace test that expected "completed" at index 10 with 11 lines should now find "Returned to AUSER" at index 6, "terminated" at index 7, and 8 lines in total. The assignment test should approve twice to reach "completed". A separate case should have FJABER, as assignee, reject the document. That case should pin down "Returned to AUSER" as the last history entry and an ended state of "terminated".